The WPF applications register their base services (configuration, experience mode, plug-ins) inline in the WPF base class, and the components-version manager is missing from that set. Other hosts, tests among them, cannot reproduce the shell's managers without copying the list. We want one shared, complete registration.

Today Due_BaseWpfApplication.InitializeBaseServices adds Due_ConfigurationManager, Due_UXManager and Due_PluginsManager to Due_ManagersPool one by one. Due_ComponentsVersionManager is not part of it. That is why a test that wants the managers "as the shell registers them" has to add the components-version manager by hand next to the database-version one. The set of base managers lives only inside a protected virtual method of an abstract WPF class, so nothing outside a WPF application can reuse it.

I'll move the list into a public static method on Due_ManagersPool itself and add the components-version manager to it. The pool needs usings for Due.Data and Due.MEF for those types. InitializeBaseServices stays virtual and just calls the new method, so existing overrides keep working. The sync-tool test then calls the shared method instead of adding Due_ComponentsVersionManager itself. It should still pin down that CheckCompatibility stops at the connection with that registration order. I should check whether AddManager tolerates a second registration of the same type, since a test calling this after the shell already did could double-register.